Preset distance and angle values in the custom column grid dialog do not survive a change of Windows regional settings. When the values are saved on a machine with a comma decimal separator and read back under another culture, entries such as "6000.5" get mangled or dropped from the preset list. The stored preset string should mean the same thing whatever the current culture is, so that edited fractional presets show up correctly the next time the command runs.

Preset lists are stored as one comma-joined string. The builder loops over `values` and appends `obj.ToString()` for each entry, which formats doubles with the current culture. Under a culture like German, 6000.5 becomes "6000,5", and the comma then collides with the list separator. On load, the split pieces go through `Double.TryParse(number, out double value)`, which also uses the current culture, so a value written under one culture can fail to parse under another or parse to a different number. The loop silently skips anything that fails to parse, so fractional presets just disappear. This happens in both the distance branch, which scales by `GetCurrentFactor`, and the angle branch.

The fix is to make the stored form culture-independent on both sides. The writer uses `Convert.ToString(obj, CultureInfo.InvariantCulture)`, both for the emptiness check and for the appended text. The readers call `TryParse` with `NumberStyles.Float` and `CultureInfo.InvariantCulture`. Display still goes through `GetStringFromDistance`/`GetStringFromAngle`, so what the user sees is unchanged. Strings already saved with a culture-specific decimal comma are probably still misread, and I'll note that rather than migrate them. The test edits a preset to "6000.5", switches the current culture to invariant, reruns the command, and asserts that "6000.5" appears in `lsbPreSetValue`.